In the label-list update logic of TallaTec.Models, the local variable that remembers the current label's position is named curLagelIndex, and the misspelling also appears in a comment. That makes the selection-recovery code harder to read and search. It should have a clear, correctly spelled name, with no change in behavior.

The method looks up the position of the label whose Id equals CurrentLabelId and stores it in a local named curLagelIndex. It then replaces Labels with newLabels. If the current label was deleted, it clamps that index to Labels.Count - 1 when the index is at or past the end. If the index is still within 0..Count-1, it selects the label at that index. Otherwise it falls into the else branch. The name is a misspelling of "label", and the comment above the clamp repeats it, so searching for "label index" misses this spot.

I am renaming the local and its comment mention to currentLabelIndex, which matches the CurrentLabelId property. I am not touching any logic, bounds or comparisons. Because the variable is local, nothing outside the method depends on its name. The other files in this change probably need only a quick look for the same misspelling. The existing tests around deleting the current label should pass unchanged. They should cover selecting the same position, falling back to the last label, and the empty-list else path.